A parameter that has no value stored at its own scope falls straight back to its default, even when the store or the whole base has a value for it. This matters for the server, which has no store or profile, and for store/profile parameters that should inherit the store's setting. A missing value should fall back to the store's value, then the base's, and only then to the default.

Today GetValue first checks the dependencies, then reads the stored text once, at the scope that PorteeDe gives for the parameter's Location. If Lire finds nothing there, it returns param.DefaultValue. So a MagasinProfil parameter with a value only in params_magasin, or any non-Base parameter with a value only in params_base, never sees that value. A context with no store or profile, such as the server, probably can't read anything at the narrower scopes at all. I'll compute the portee once and chain the reads. I read the portee first. For MagasinProfil only, I try Magasin next. For anything other than Base, I try Base last. I don't fall back to Profil, because the profile is not a level of the store hierarchy. Dependency checks stay first, so an unmet dependency still forces the default.

The class summary has to describe the new lookup order. Tests should check a store/profile parameter with only a store value, and one with only a base value. They should also check that a store value takes priority over the base value, that the server context gets the base value, and that unmet dependencies still give the default.